The database upload task no longer matches the scheduler's current set of task states or the localization key names that the other tasks use. After an upload finishes, the upload timeout must still stay switched off, so that a completed upload is never reported as timed out.

When the upload reaches 100 percent, the task sets its timeout entry to Disabled. The comment there says this stops OnSchedulerElapsed from raising a timeout after a finished upload. The base task now uses Paused as its inactive state: the constructor creates the timeout as Paused, Stop sets it to Paused, and Start sets it to Running. Disabled probably no longer exists among the statuses, so I will use Paused here as well. FirmwareUpdate uses Killing, but that removes the entry outright. Because Start sets the same id back to Running, pausing keeps the timeout reusable, which probably matters if the task runs again. A later Stop pauses it once more, which is harmless. The (int) cast on _timeoutTaskId stays as it is.

I am also adding the Keys and OldKeys aliases that point to FENTATIA.Localization, the same as the reset and delete tasks. This probably settles an ambiguous name. A test should complete an upload, let the timeout delay pass, and check that no timeout error or state change is raised.